In a match, players' custom skins are not exchanged. The home screen destroys its skin manager before the lobby, so nothing in the match scene can serve or apply skin requests. Each player should see the others in their own custom skins during the match.

GameScene_1 builds the match's infrastructure: ad controllers under the network object, an EveryplayController created only when mInstance is null, and the audio manager. There is no SkinManager here, and the home screen destroys its own before the lobby. So when a remote character copy in RENetworkCharacter asks for its owner's skin through JBRoomLogic.SendSkinRequest, probably nothing answers or applies the skin.

I'll follow the EveryplayController pattern. I'll create a root-level SkinManager, not one parented to net, and only when mInstance is null, so it can be a kept object. If one already exists, no duplicate appears. The request is delayed two seconds in RENetworkCharacter, which probably gives the manager time to be up first. I still need to check that SkinManager sets mInstance in Awake and survives scene loads. A test should confirm that another player's skin reaches the local copy, and that re-entering the match leaves exactly one SkinManager.